The certificate export for unheated-boundary dispersions still refers to precalculated structures and thermal bridges by the older structure-type names. The rest of the project is moving to a single naming for these types. This block should match on the same names, so those dispersions keep reaching the right branches and the certificate stays consistent with the other exports.

Inside the loop over dispersions, this block branches on the structure type. For E_TIPO_STRUTTURA.PRECALCOLATA it grows confineAmbienteNonClimatizzato.superficieOpaca, loads an Archivi.Elementi.Precalcolata and increments iopaca. For E_TIPO_STRUTTURA.PONTE_TERMICO it loads a PonteTermico by disp.IDStruttura. Other places are switching to the names STRUTTURA_PRECALCOLATA, PONTE, STRUTTURA_OPACA and FINESTRA: ctrSELEZIONE_Strutture, ctrDispersioni and the EstesoV5 export. So this file should use the same names. Otherwise it probably either stops compiling or, if an old name survives with a different value, quietly never matches. That would drop precalculated surfaces and bridges from the certificate.

I only rename the two Case labels. The branch bodies, the ReDim Preserve logic and the iopaca counting stay as they are. I also still need to check the rest of this class for other old names, such as OPACA or SERRAMENTO. A test should feed one precalculated dispersion and one thermal bridge on an unheated boundary. It should check that the first produces a superficieOpaca entry and advances iopaca, and that the second is picked up by the bridge branch.